On the Linux desktop, the Menu form's web links never reach the browser. These are the purchase page behind the product-version item, the sign-up page and the update download. The user manual and the terms document already open through the desktop's default handler, but these links are started directly with Process.Start. Under .NET on Linux that does not hand a URL to the browser. Every link should open the same way the documents do, so users can buy, sign up and update. A test should show the purchase page really goes to the desktop.

Menu currently calls System.Diagnostics.Process.Start with a bare URL in six places: the sign-up page after a Yes answer, the purchase page whose query carries the encrypted and URL-encoded user values, and, in four branches, the dalvaTecwin.zip download when the stored version is newer. Under .NET, Process.Start defaults to not using the shell. It probably tries to run the URL as an executable and fails instead of opening a browser. The manual and terms documents already work because they go through DisplayAssociateFile. The existing test shows that this path ends up calling xdg-open.

I could set UseShellExecute on a ProcessStartInfo at each call site. I would rather route every URL through DisplayAssociateFile. That keeps one opening path for files and links, and it means the test's stub xdg-open at the front of PATH captures URLs exactly as it captures documents. The purchase URL is the awkward case, because its query contains & and percent-encoded text. I still need to check that the helper passes it to xdg-open as a single argument, unsplit and unaltered. Otherwise the stub would record a truncated line.

In ManualAndTermsOpenTheirDocumentsBesideTheExe I add a click on menu item (18, 7), the product version, between the manual and the SystemAgree button. The wait loop then looks for three recorded lines instead of two. Lines 0 and 2 must still be the two PDFs beside the exe. Line 1 only needs to start with the purchase page path ending in "?uecid=", because the encrypted values that follow are not something the test should pin. Assert.Empty(answers.Messages) also has to hold, so the test store probably needs the user row that the purchase branch reads. The sign-up and download branches change too but stay untested here.